The Sicredi file header comes out wrong when nobody sets its record number. A default `HeaderArquivo` writes "1" in the record-type slot, but the first line of the file should carry "0" there, as a file header does. That can make the bank reject or misread the remittance. A freshly built header should produce the correct line with no extra setup from callers.

Today `HeaderArquivo.NumeroRegistro` is an int that defaults to 1. It is written through a `ValorTexto` attribute at index 3, left-padded with '0', and its summary says "Tamanho 1". The class doc comment also states the default of 1. So every header built without setting the field emits 1 where the file-header record type belongs. Elsewhere the class already fixes values in its defaults, such as "748" for NumeroBanco. The simplest consistent fix is to change this default to 0 and keep the property settable. Callers that assign the field explicitly keep getting exactly what they set. Only code that relies on the default changes.

The class summary has to say 0 as well, so the documentation matches the behaviour. A regression case should render a default `HeaderArquivo` and check that the line starts with "748" + "0000" + "0". That pins the bank code, the characters after it (probably the lot number), and the record type. The attribute's PosicaoFinal of 9 next to "Tamanho 1" probably deserves a look. The expected string implies a single character at this spot.